PanelBase has a single-argument overload A(Font) that returns the height of one line of text in a font. Its name does not say this, and it sits among many other overloads of A that draw, measure or register click zones. This makes layout code like bubble headers, button heights and vertical centring hard to read and easy to misuse. The font line-height helper needs a descriptive name that every caller uses.

In this screen the chat bubble sizes its author header as PanelBase.A(Fonts.PetiteGras) + 4 when an author is present. The "show all parts" button takes its height from PanelBase.A(Fonts.Petite) + 10. Both calls return a line height, but at the call site they look exactly like the text-drawing and hit-zone overloads of A. PanelBase.MeasureWidth already has a clear name, so the matching height query should get one too: LineHeight. I am renaming it rather than adding a second wrapper. A wrapper would leave the ambiguous overload in place and invite new callers to keep using it.

The rename is purely mechanical. The arithmetic around each call stays the same: the +4 header padding, the +10 button height, and the width rules that use max and 140. It has to reach every caller, including UsageForm's centring and header layout, DeskPresetPanel's tile rows and link heights, ProjectOverviewPanel's button height and ActivityTimeline's label offset, plus other files that still need a look. If any single-argument A(Font) call is left behind, it will fail to compile, so I'll search for them all. A test should check that LineHeight returns the same value the old overload did for each font, and that bubble and button geometry does not change.